The data mappers turn a DBNull date column into a null date with a conditional that casts both branches to the nullable DateTime type, even though the null branch never needs it. The repeated cast clutters every date case across the mappers and varies in spelling between files. I'd like these assignments simplified to one consistent, easier-to-read form, with no change at all in what gets mapped.

In this mapper the MDATE, MSTTM, MEDTM, MNXTDT and MNXTTM cases each set a nullable DateTime property using a conditional: if value is System.DBNull the result is null, otherwise value is unboxed with a (System.DateTime?) cast. The null branch carries its own (System.DateTime?) cast. That cast is redundant: the other branch already has type DateTime?, and a null literal converts to it, so the whole expression is DateTime? either way. Dropping it is purely cosmetic. I'll keep the per-case style rather than fold everything into a shared helper. The edit stays mechanical, and the existing comments about DBNull handling remain accurate word for word.

Behaviour has to stay exactly as it is. DBNull still yields null. A boxed DateTime still unboxes. A C# null value still goes through the nullable cast and gives null. Any other type still throws InvalidCastException. The same pattern turns up in the other mappers with different spellings: DateTime?, System.Nullable<DateTime>, and a form wrapped in parentheses. Those need the same edit, and the rest of the project probably still needs a look for more. A test should pin down, for a date case such as MeetingDate, that DBNull maps to null, that a boxed DateTime round-trips, and that a non-date value still throws.